Across the SDK wrappers (GroundSurface2, VirtualBorehole, AbstractBorehole, CompBIM and others), the local that receives the factory's out flag is called `created`. The wrappers then release the native handle when that flag is true. As I read it, the flag means the opposite: the factory sets it when it returned a wrapper that already existed for that handle. Anyone maintaining these wrappers is told the reverse of what happens, which makes the reference-counting rules easy to break. The name should say what the flag means. Runtime behaviour should stay exactly as it is.

Every wrapper method that gets an object handle back from native code follows the same steps. It calls the Djinee entry point and checks the handle against IntPtr.Zero. If the handle is not zero, it calls the matching `Factory.Get(out created, handle)`. When `created` comes back true, it calls the type's `_Release` on that handle. The last step is `GC.KeepAlive(this)`, and also on `manager` when one was passed. GroundSurface2 uses this in TryGetGroundModel, TryGetBIMObject, GetOrCreateBIMObject and the AsType_* casts. The other wrapper classes use the same steps.

The problem is the name. My reading of the factory is that its out flag is true when it already has a managed wrapper for the handle and returns that one. In that case the native call has just handed out a reference the existing wrapper does not need, so it has to be released. When the factory makes a new wrapper, that wrapper probably takes ownership of the reference, and nothing is released. Because the local is called `created`, the code appears to release right after making a wrapper, which would be a double release. A maintainer who trusts the name could "fix" the condition by negating it and break the counts. In CompBIM the inline `out bool _createdManaged` gives the same wrong impression.

I will rename the local to `found` everywhere, including the inline declarations in CompBIM, and make no other change to the logic. The condition, the Release call and the KeepAlive calls stay as they are. One alternative is to change the factory so its flag really does mean "created" and then negate every condition. That would touch the factory's contract and every call site's logic at once, and one missed spot would unbalance the native reference counts. Renaming gives the same compiled behaviour and only corrects what the code says. In AbstractBorehole's GetOrCreateBIMObject the explaining comment also has to change. It should say that only a wrapper that already existed leads to the extra release. The comment in CompBIM that still talks about a "freshly created wrapper" and about not releasing for an already known wrapper now contradicts the renamed flag, so I need to look at it and probably correct it as well.

The edge cases do not change. A zero handle skips the factory, `found` stays false and nothing is released, so TryGet and AsType still return null. A null `manager` still passes IntPtr.Zero, and KeepAlive on it still runs only when it is not null. GetOrCreateBIMObject keeps its `value`/`valueOut` names. Only the flag changes.

Many more wrapper files use this pattern than the ones I have open. I will rename every `created`/`_createdManaged` that receives a `Factory.Get` flag. I must not rename any unrelated local that happens to be called `created`. Anything that produces these wrapper methods should follow the same naming, or the old name will come back. I also want the factory's own parameter name or doc comment to match "found", and that still needs a look.

Since behaviour stays the same, the existing tests should pass unchanged. A useful test would call the same accessor twice, for example TryGetGroundModel or AsType_CompBIM. It should assert that the second call returns the same managed instance and that the native reference count is the same as after the first call. A second test would check that a null return from native code gives null and releases nothing.